There is no test for the TimeScaleTest debug harness. Its pause toggle should set Time.timeScale to zero once and then clear itself, so that a later reset of the time scale holds. Without a test, a change that keeps forcing the game paused every frame could go unnoticed.

The TimeScaleTest component has a public pause flag. The intended behaviour is that setting pause freezes time once and then resets the flag, so it acts as a one-shot trigger. If the flag stayed latched, it would keep writing zero to Time.timeScale and undo any later resume. I want a fact in the existing scene test class that covers this. The class already builds small scenes through Scene and a GameRun, and it drives frames with run.Do("wait ...").

The test adds the component to a scene through k.Add and sets pause to true. It then waits and checks three things: the reply contains "in a update loop", Time.timeScale is 0, and harness.pause is false. Next it sets Time.timeScale back to 1, waits again, and checks that the value stays at 1. That second wait is the real regression check for the one-shot behaviour. The exact reply text needs a look against what GameRun returns when the time scale is zero. Time.timeScale is global, so the test leaves it at 1 to avoid affecting later tests.